ScheduleNotification ignores the `time` argument and always takes its delay from the currently active reminder. If no reminder is active, the call fails. Callers should be able to schedule a notification a chosen number of seconds ahead, whether or not a reminder is already active.

Right now ScheduleNotification builds the AndroidNotificationBuilder with id 0 and a delay of `activeNotification.date` minus `UnbiasedTime.Instance.Now()` in seconds. The `time` parameter is never read. It then dereferences activeNotification again to store a new GameNotification with id 0. The function therefore depends on an active notification existing, and with none it hits a null reference. I can't be sure the early `return -1` guard rules that case out, because its condition needs a look. I'll pass `time` straight to the builder so the Android delay is the one the caller asked for.

For the stored record, I'll keep `activeNotification.date` when one exists. When it is null, I'll use now plus `time` seconds, so the null case no longer throws. When a reminder is active, its stored date can now differ from the delay actually sent to Android. Callers that read activeNotification.date probably need a look. The doc comment has to describe the new behaviour.

Tests should check three things: the builder receives `time` unchanged, the function returns 0, and with no active notification the stored date is roughly now plus `time`.